The Direct3D11 library no longer builds against the current runtime and graphics APIs. The namespace `SeldaVik.Runtime.Impl` is gone, and `MsaaSampleCount.None` is no longer a member. The renderer nodes need to compile again with the same behaviour: defaults stay at single-sample rendering.

In this file, the renderer operator that takes `width`, `lights`, `format`, `sampleCount` and `camera` gives `sampleCount` a default of `MsaaSampleCount.None`. The file also imports `SeldaVik.Runtime.Impl`. That enum member and that namespace probably no longer exist in the runtime this library targets, so the file fails to compile. The replacement member for the no-multisampling case is `MsaaSampleCount.One`. I switch the `Default` attribute to that and drop the stale using. I am assuming that `One` means the same thing `None` used to, one sample per pixel, and that nothing else in this file depends on the removed namespace. The build will confirm the second point.

The same rename has to reach the sibling libraries. That includes the scene and forward renderers, both main and overlay sample counts, and the render targets that are created with an explicit sample count. The `Operator` and `Content` attribute forms change there as well. I am not changing the rendering logic. A check should confirm that these nodes still show a single-sample default and that output textures are not multisampled.